The mail settings (MU, MS, MP, MPS, MF, MT, MSU and MA1) cannot be configured through the registry. Whatever is stored there is read and then thrown away, and the program always uses its built-in values. An administrator who points the program at a different SMTP server or port in the registry sees no effect. The stored registry entries should be honoured. The built-in values should still apply when an entry is missing or empty, so that existing installations with nothing configured keep working as they do now.

Right now the block reads each of these settings with cAppIni.GetRejestrValue and passes it straight through cCrypt.EcryptString. A few lines later it unconditionally assigns a hard-coded literal to each variable, then runs cCrypt.EcryptString on every variable again. The first decoding is wasted work, and the registry value never survives. That is the whole bug: the literals act as permanent overrides when they were meant to be defaults.

My fix keeps the registry value in its stored, still-encoded form at read time. I assign the built-in literal only when the read comes back as an empty string, and I leave the existing single decoding pass after that untouched. Both sources then reach cCrypt.EcryptString in the same encoded form and get decoded exactly once. Moving the defaults in front of the registry read, or decoding each value at read time and the literals separately, would split one setting across two code paths. Decoding once at the end keeps it uniform. Only the entries that currently have a literal get this treatment. MA2 and MA3 have no built-in value, and I am not changing how they are read in this step.

The empty-string check assumes GetRejestrValue returns "" for a missing key rather than null. I should confirm that in clsAppIni. If it can return null, the comparison with "" never matches, and the later decoding gets a null. Whitespace-only values are not treated as missing, which I think is acceptable. A key that holds a bad value will now be used as-is instead of being silently replaced. That matches the intent of letting the registry win.

The test should write encoded values into the registry under MS and MP, producing them with cCrypt.DecryptString so that the program's decoding restores the plain text. It should also set CSM to empty, then open the info form. It needs to assert three things: chkSendOnMail is enabled, mstrMailSmtp equals the host that was written, and mintMailSmtpPort equals the port that was written. It must save the previous registry contents and restore them in a finally block so other tests are not affected. The existing tests that rely on the built-in defaults should keep passing, because an empty registry still falls back to the literals.